The rarity switch in CardInDeck's card-name display is keyed on opaque placeholder members like paletteM_1 through paletteM_4. It should use the meaningful rarity names (普通, 稀有, 史诗, 传说), so the colour each tier gets is obvious. The colours themselves must not change.

Right now CardInDeck builds CardNameText by switching on cardInfo.dCardInfo.稀有度. The cases are paletteM_1 through paletteM_4, and there is no way to tell from them which tier gets plain text and which get the blue (#12B5E8FF), purple (#A64BDFFF) or orange (#F98B00FF) rich-text tags. The 卡牌稀有度 enum is probably moving to readable members across the project. CardOfPlayer is getting the same treatment for 卡牌类型 (辅助) and for the message type C2S_查看新卡牌, so this file has to follow or it will stop compiling.

I'm only renaming the cases and keeping each mapping as it is: 普通 stays uncoloured, and 稀有, 史诗 and 传说 keep their colours. I'm not adding a default branch or touching the coloured strings, because that would change behaviour. I still need to confirm that the renamed enum keeps the same order or underlying values. Cards stored or serialized as numbers would otherwise jump tiers. A test should check that each rarity still produces its expected CardNameText markup.